The play-level tests use fixed world coordinates for the bridge buttons, where an army appears, and where a swipe starts. The level layout now places everything about 4 units lower: the bridges sit at y = -8, not -4. The tests still tap, swipe and assert at the old spots, so summoning, walking, pausing, the Viking ability, the goblin mine and the tutorial flow all fail or act on empty space. The tests need to use the current layout and keep checking the same behaviour, including the mine's position relative to the army's path.

The tests drive the level through text commands on `Host`: "tap x y", "swipe x1 y1 x2 y2" and "click name". They also read the scene through `host.Show()`, which prints each object's position. Nearly every scenario goes through the `Summon` helper. It waits, clicks `ArmySummonItem(Clone)`, then taps a bridge, by default "17 -4". The first test asserts `BridgeButton1` at (5, -4) and `BridgeButton2` at (17, -4), and the summoned `Army(Clone)` at (17, -2.5). Several tests then start an upward swipe from that army position.

The bridges now sit at y = -8 and the army appears at y = -6.5. The tests don't say what moved them; it is probably the level or scene setup. So the hardcoded taps land on nothing and the `Show()` assertions fail. The army keeps the same 1.5 offset above its bridge, so nothing about the summoning rule itself changes. I only need to move every reference down by 4. That covers the `Summon` default, the bridge and army assertions in the summon test, the tap at 5 on the tutorial bridge and its resulting army position, and the Viking placement. The Viking test asserts the unit sits exactly on the bridge, so its expected `Vector3` becomes (29, -8, 0), with no 1.5 offset.

Swipes need a little care. They start on the army, so "17 -2.5" becomes "17 -6.5". The endpoint "17 3" can stay. The swipe only has to read as upward, since the walking and pause tests assert `UnitDirection.Up`, and it does. The walking test compares the army's y before and after a wait, not an absolute value, so it needs no change.

The goblin mine test has a hidden coupling. `CreateEnemyTrap` places `GoblinMine02` at (22, 8), and the test expects `full - 70` hit points after "wait 3". That timing depends on how far up the path the mine is from the army. If I move the army down by 4 and leave the mine at y = 8, the army arrives later and the damage check at 3 seconds could fail, or it could pass only by chance. Moving the mine to (22, 4) keeps the vertical gap at 10.5 in both layouts, so the timing assumptions still hold. I should still check that the mine's x of 22 interacts with the army's walk the same way as before, presumably through its trigger radius. That part doesn't change, since only y shifts.

I could avoid the fixed numbers by reading bridge positions from the spawned buttons and tapping wherever they are. But these tests assert on `Show()` text on purpose: they pin the layout as well as the behaviour. So I'll keep literal coordinates and update them all together. That way a future layout move still fails loudly, not silently.

After the update, the tests should still check the same things as before. The bridges and army appear at the new positions, and the summon item is disabled afterwards. Upward swipes start walking. The Viking unit lands exactly on its bridge. The mine does 70 damage at the same point in time. The tutorial's second summon on bridge 5 works. Each test should still end with `Runtime.Errors` empty.